The list-of-units test for a municipality (gmina) covers two separate scenarios in one method. It deletes an unused unit, and it refuses to delete a school that has reports. The second scenario needs a full fourth-quarter-2025 setup from MF and a "Uzupełnij sprawozdania" run, so it is slow, and a failure there hides whether plain deletion still works. The in-use path belongs with the unit-screen tests. This test should only prove that a unit nothing uses is removed from the list, with the expected prompts and the matching name and description.

Right now Gmina_usuwa_z_listy_jednostke_bez_sprawozdan_a_ze_sprawozdaniami_nie builds the MF register for a gmina and marks the gmina in jstSelector. It then loads the fourth quarter through KwartalZMF and opens the JST program. On the "Jednostki" list it adds a school from REGON 990001010, selects both units, and runs "Uzupełnij sprawozdania" for "Wszystko", "2025", "IV Kwartał". It asserts that sb_Sprawozdanie has rows for the school. Only after that does it add the zakład from REGON 990001027. A local lambda, usun, selects a row, clears _komunikaty, presses uiUsunButton and counts the remaining ad_Jednostka rows. The test uses it twice. For the zakład it expects 0 and the messages "Czy na pewno usunąć jednostkę" and "Usunięto jednostkę.". For the school it expects 1, the message "Ustaw datę końca obowiązywania danych jednostki.", and a detail screen whose Element is the school with Usuwanie set.

The problem is that most of the cost and fragility come from the second case. Filling the quarter's reports depends on the quarter data, the unit selection and the report generator. None of that matters for whether "Usuń" removes an unused unit. The doc comment I'm writing says the in-use branch is left to JednostkaJOTests.Gmina_uzupelnia_sprawozdania_... I still need to check that this test really asserts the refusal message and the opened screen with Usuwanie. Otherwise I would lose coverage.

So I'm narrowing this test to the unused unit only, and renaming it to Gmina_usuwa_z_listy_jednostke_bez_sprawozdan. The jstSelector.ZaznaczJednostki call and KwartalZMF go away. Both probably only served the report run, and without them no sprawozdania exist for anything. The school and the report step go too. The program database, the gmina and RIO units in TestServer, Otworz, _uiOdbierz and opening the list all stay. The zakład is still created through JednostkaZREGON on the list, so adding from REGON is still exercised.

With one call site left, the usun lambda no longer earns its place. I'm inlining its steps. They set the list's TabPage as the selected tab, pick the zakład row with W.Wybierz, clear _komunikaty, press uiUsunButton, and then assert the ad_Jednostka count is 0. I considered keeping the helper for symmetry, but a Func returning object for a single use only hides the order of steps.

The order matters in a couple of places. The list's tab has to be selected again before choosing the row. JednostkaZREGON probably opens the new unit's own screen and moves focus away. _komunikaty must be cleared right before the button, so that the message check compares exactly the prompt and the confirmation. Adding the unit may leave messages of its own. The check that the row is gone from Siatka(lista) stays. It catches a deletion that reaches the database but does not refresh the grid.

What this test must pin down is now narrow. An unused unit added from REGON can be deleted from the list after confirmation. The database row disappears. Exactly the two expected messages appear, in order, and the grid no longer shows the unit. The Usuwanie flag and the date-end message are no longer checked here. If the other test turns out not to cover them, I should add them there rather than bring the report setup back into this one.